Saving a user's login through the external-user save path only ever writes the password. When a user is saved from the user screen, or the login screen records a new password expiry, the user name, display name, directory account ID, ASP user link and expiry date never reach the database. The password history the database keeps is also skipped, and an updated row is not refreshed from the server. The save should go through the database's own insert and update procedures for external users, passing every parameter they declare. Each one should map to a column of the user dataset's ExternalUser table.

Today the modifier builds two inline SQL statements with CommandType.Text. The insert writes only Password into ExternalUser and then selects back the new ExternalUserID via SCOPE_IDENTITY(). The update sets Password where ExternalUserID matches. Every other column in the ExternalUser table of the dataset is dropped on save. SaveData is called with FirstReturnedRecord for inserts and None for updates, so an updated row never picks up anything the server computes.

The database already has InsertExternalUser and UpdateExternalUser stored procedures, added with the 070 update script. They take user name, display name, password, directory SID (ADUser_ID), ASP user GUID and password expiry; update also takes ExternalUserID. They maintain the password history and return the row through SelectExternalUserById. I could widen the inline INSERT and UPDATE to cover the extra columns. That would still bypass the password-history handling and leave two copies of the column logic to drift apart, so I'd rather call the procedures. That means CmdType becomes StoredProcedure, InsertString and UpdateString become the procedure names, and the parameter arrays match the declarations: VarChar 50 for the names and SID, VarChar 300 for the password, UniqueIdentifier for ASPUser_ID, DateTime for PasswordExpires. Since both procedures return the row, I'll use FirstReturnedRecord for update as well as insert so the DataRow reflects the server state. Delete stays unset, as it is now.

Edge cases: each SourceColumn has to exist in UserDS.ExternalUser, or the adapter fails at save time. I should confirm the column names match exactly, including ADUser_ID and ASPUser_ID. Callers such as the user screen's save and the login screen's expiry update (through UpdatePermissionUser) probably need no change, but it's worth a look that they fill these columns rather than relying on the old password-only behaviour.

The test should subclass the modifier and override SaveData to capture insertParams, updateParams and CmdType without touching a database. It then asserts that the command type is StoredProcedure. It also asserts that the parameter names equal, in order, the @-names declared in each procedure's header in the Opus71 script text. Finally, every SourceColumn must be a column of UserDS.ExternalUser. That way any drift between the script and the code fails fast.